Several click handlers in FrmTamil, such as Txt0_Click and TextBox121_Click, have XML summary comments saying they lack a Handles clause and run only through AddHandler. They do carry Handles clauses, so the comments mislead anyone maintaining these handlers and should go.

Txt0_Click and TextBox121_Click each declare Handles Txt0.Click and Handles TextBox121.Click and simply call Fills(sender, 1). Their summaries claim the opposite, that the methods have no Handles clause and are attached only through AddHandler. The comment above TextBox121_Click also covers "the next two handlers". The same false note appears in the partial class file that holds TextBox250_Click and TextBox298_Click, which also declare Handles and call Fills(sender, 1). A reader who believes these comments might add a redundant AddHandler and get Fills running twice per click.

I am deleting the summaries rather than rewriting them. A handler wired through Handles needs no note, and a rewritten comment would just repeat the signature. I am not touching the Handles clauses, so wiring and behaviour stay the same. Before I finish, I still need to check the two handlers after TextBox121 and the TextBox251–260 and TextBox299 handlers, and search for any AddHandler calls that attach these methods a second time. No test is needed, since this only deletes comments.